The process data report cannot yet say which task group each slave in a cyclic frame belongs to. For every slave it should find the mapper whose sync links point to that same slave object and print it, using the report's own terms: task, entries and frame command.

Today the mapper exposes its unit through GetSource and its sync links through GetLinks. A SyncLink holds its slave in a field called direction and returns it from Direction(). The report works with the alias TaskGroup for PdoMapper and asks each group for its entries and each entry for its slave, and none of those names exist. I am adding thin accessors that forward to the existing members: GetTask, GetEntries and GetSlave. I am not renaming anything, because other callers probably still use GetSource, GetLinks and Direction. The report's loop variable is typed App.Configuration.SlaveInfo, and the exporter also imports SyvoLioInitDefinitions, so a bare SlaveInfo in SyncLink may bind to a different type. I am fully qualifying the field, the getter and the setter so they match.

The report matches with ReferenceEquals, so GetSlave must return the stored object itself, never a copy. A link whose direction was never set returns null and matches no slave. FirstOrDefault can then yield null, and the report still needs a look to confirm it handles that. A test should check that a slave set through SetDirection is found by reference through GetEntries and GetSlave, and that GetTask returns the same object as GetSource.